Two problems affect the rewarded video ad wrapper. Right after construction, a second load can start while the first is still pending. When a show is requested while another ad is already showing, that caller's reward callback never fires, so the game may wait forever for a result.

In the constructor I subscribe to the ad events and then call Load(). Only after that do I assign State = AdState.Initialized, and the existing comment says this overwrites the Loading state that Load sets. As a result, nothing records the load in flight, and another Load call can run alongside it. That is not what I want. The fix is to set Initialized first and call Load() last, so Load's Loading state is the one that sticks and a pending load blocks further loads. I also rewrite the comment to match. It is probably worth checking that Load really sets Loading before it returns.

In the show path, the _isShowing branch triggers an OnShowAd event but never calls rewardedAction. I call rewardedAction(false) there so the second caller gets an immediate "no reward." Tests should check that a Load right after construction is blocked, and that a concurrent show invokes the callback exactly once with false.